When a gift card code redeemed from the China server build's menu grants rubies, the lobby records the reward, but the player's ruby balance shown in the client does not change. The shown balance should reflect the rubies as soon as the reward popup appears.

In IntegrationService, a RUBIES bonus shows the bonus ruby popup and then only removes the entry from LoginData.bonuses. The comment explains why: ApplyBonusOnStartup ignores rubies, so the client never applies them. The lobby does credit them, but nothing fetches that balance again, so Session.IntegrationService.Get(WealthType.RUBIES) keeps the old value. I could add the amount on the client, but the lobby keeps rubies. Adding them locally could count them twice, or drift from what the lobby holds.

AbstractPaymentService already has SyncWealth, which sends GetWealthRequest and takes the lobby's wealth. It is protected, and the code reaches it through IPaymentService. So I make it public, declare it on the interface, and call it in the RUBIES case. Any other IPaymentService implementations will probably need the method too. That still needs a look. The gift card test should assert that the integration service's ruby balance is 50, alongside the lobby's.